When an event's sections are set, the event still holds every section it was given, including ones that belong to other events. Only the matching ones get the event's Guid. An event should hold only its own sections, so that other events' sections don't show up under it.

SetSections filters the passed sections by Event_Id == Id and stamps only those with this event's Guid. It then builds the SectionEntityList from the whole original list. An event loaded with a shared list of sections therefore carries foreign sections without its Guid. Anything walking Event.Sections, probably constraint checks or saving, sees sections from other events. The doc comment even describes this, saying all passed sections are kept, which looks like an accident rather than intent.

The fix is to keep the filtered list in a local and build SectionEntityList from it, so the list matches what gets stamped. The comment needs updating to say that only matching sections are kept and that Id must be set first, otherwise the list comes out empty. Callers that relied on the full list probably need a look. A test should pass sections from two events and check that only this event's sections remain, each with its Guid. It should also check that an unset Id yields no sections.